The partial OperationService class doesn't resolve its interface and data types cleanly. IOperationService, IReserve, IStreet and IDeliveryOrder can bind to the wrong assembly or be ambiguous. I want the plugin-facing V4 types used explicitly so the server builds reliably and implements the right contract.

Inside namespace IxteMex.Api.V4, the OperationService partial implements IOperationService by its short name. That name can be found through the enclosing namespace or through the IxteMexApiV4 extern alias, so the compiler may pick the wrong interface or call it ambiguous. The same risk applies to IReserve, IStreet and IDeliveryOrder. The server also has its own IReserve in Brarovo.CashServer.Services.Data and IDeliveryOrder in Brarovo.CashServer.Services.Data.Deliveries. This file needs the plugin-facing Brd and Orders types. So I alias each of them at file level to its IxteMexApiV4 form, matching the style of the aliases already at the top of the file.

For IOperationService I put the alias inside the namespace block. Aliases declared there take precedence over file-level aliases and names from outer namespaces, so the class declaration binds to the alias. Other partial files declare a different IReserve at file level, and that's fine because aliases apply per file. The remaining partials need the same in-namespace alias so every part agrees on the base interface. A build check should confirm the class implements the IxteMexApiV4 interface with no ambiguity errors.